User passwords in sys_Users are stored exactly as they are typed, and sign-in compares the typed text directly against that column. We want new and changed passwords to be kept only as a salted, one-way hash. Sign-in, the "change my password" page, and adding or editing a user must all keep working. Accounts whose passwords were saved before this change must still be able to sign in without a data migration.

Today the sign-in check in this class loads the user and returns PasswordError when user.Password != password. The personal change-password page compares the stored text with the old password the same way, and UpdatePwd writes whatever string it is given. The user-management add page also assigns the textbox value straight to model.Password. I'll add HashPassword, which makes an 8-byte random salt and a 10000-round Rfc2898DeriveBytes hash of 20 bytes, and stores both in base64 as salt:hash. CheckPassword recognises that form by shape: two parts, a 12-character salt and a 28-character hash, which are exactly the base64 lengths of 8 and 20 bytes. Anything else is treated as a row saved before this change and compared as plain text, so I don't need a bulk rewrite of existing rows.

I'm keeping UpdatePwd as a plain writer that expects the already-hashed form, rather than hashing inside it. Inserts go through the model and the edit page too, so every caller should produce the stored form the same way. That means the change-password page, the add page, probably the user edit page, and the test fixture's User helper all need to call HashPassword, and comparisons need to go through CheckPassword. There is one edge case: an old plain-text password that happens to match the salt:hash shape would be read as a hash. If its salt part is not valid base64, FromBase64String would probably throw. That seems unlikely enough to accept. Tests should check that a newly added user's stored password differs from what was typed, that the user can still sign in with it, that an edit leaves the stored value unchanged when no new password is set, and that CheckPassword accepts a newly set password.